Disposing a GarlenorLog instance currently wipes every trace listener in the process. Other log instances, and any listeners registered elsewhere, stop receiving output. The log file this instance opened is also never explicitly closed. Disposing one logger should detach and release only its own log file and leave all other trace output untouched.

Both constructors create a TextWriterTraceListener for the log file and add it to Trace.Listeners without keeping a reference to it. The default constructor writes to "App.log", and the other writes to a name that may carry a date suffix. Because no reference is kept, Dispose can only call Trace.Listeners.Clear(). That is global: it removes the DefaultTraceListener and every listener other code registered, including those of a second GarlenorLog. It also never closes the removed writer, so the file is only flushed and released whenever the finalizer gets to it.

I'll store the listener each constructor creates in a private field. Dispose will then remove just that listener and close it, which flushes and releases the file. Calling Dispose twice would still call Close again on the removed listener, and I should check whether that is a problem. A test should create two loggers, dispose one, and assert that the other's listener and any pre-existing listeners are still in Trace.Listeners. It should also check that the disposed logger's file can be opened afterwards.